XML serialization of the DadosPdvDS business object breaks on the end-date properties DataFinal and DataFinalProcesso, or cannot represent them when they have no value. These dates need to serialize and deserialize cleanly, with an empty date carried through as null, so payloads survive a round trip.

Both DataFinal and DataFinalProcesso are marked with a plain XmlAttribute. These are probably nullable dates, and XmlSerializer refuses to map a Nullable type to an attribute. Even for a non-nullable type, an attribute has no way to say "no value"; it is either present with text or missing. That is why serializing these end dates fails, or loses the difference between unset and set. Their DataMember settings, with EmitDefaultValue true, are a separate concern and stay as they are, so DataContract serialization is untouched.

I am switching both to XmlElement with IsNullable set to true, so a null writes an element marked xsi:nil and reads back as null. I could instead keep the attribute and add a string shadow property with ShouldSerialize logic, but that adds code for every date field and hides the real type. The switch does change the XML shape from attribute to child element, so anything producing or parsing the old form still needs a look, and any other nullable dates in this file probably need the same treatment. Tests should round-trip both properties as null and as a concrete date, and check that the nil element appears when the value is null.